When importing data, batch SQL statements run outside the import transaction. If a line fails partway through, the earlier lines stay applied even though the import is meant to be atomic. Batch inserts should take part in the import transaction so that a failed import can be rolled back cleanly.

Right now InsertBatchValues creates a SqlCeCommand on GlobalCache.I.Connection and never sets its Transaction. The import code keeps a _importTransaction, but the batch ignores it. The summary says that non-system batches stop at the first failing line "with earlier lines already applied". That breaks the atomicity the import relies on. Under SQL CE, a command on a connection that has an open transaction probably has to be enlisted explicitly anyway.

I'll add an optional SqlCeTransaction parameter, defaulting to null, and set it on the command. Existing callers then keep working unchanged. I'm not opening a transaction inside InsertBatchValues, because the import already owns one that has to span several files and the follow-up Note update. So Import passes _importTransaction and sets it on that update command too. The import should also expose the transaction so that other reads run during import, such as the RoutePoint select, can enlist. System batches still skip failing lines. A test should check that a failed non-system line leaves no rows once the import rolls back.